The status chart pages for risks, issues and tasks all build their chart in a method called CreateDeliverableStatusChart. This looks like it was copied from the deliverable page and never renamed. When you read or search the code, a method with that name seems to be about deliverables even though it charts risks, issues or tasks. Each page's chart method should be named for what it actually charts, so the code says what it does. The pages should still render exactly the same charts as now.

In this file, three page classes (RiskStatus, IssueStatus and TaskStatus) each have a Page_Load that sets FCLiteral.Text from a public method named CreateDeliverableStatusChart. The doc comments already say what each method really does. One runs GetRiskStatusByUser, one runs GetIssueStatusbyUser and one runs GetTaskStatusByUser. So the method name is the only thing that is wrong. It misleads anyone reading the code or grepping for deliverable chart logic.

I'll rename each method to match its page: CreateRiskStatusChart, CreateIssueStatusChart and CreateTaskStatusChart. Each Page_Load call gets updated at the same time. I'm renaming rather than pulling the three into one shared helper, even though their opening connection code looks alike. Their stored procedures, their column sets and presumably their dataset building all differ, so merging them would be a bigger change than this naming fix needs. The methods are public, so anything else calling them by the old name would break. Searching the project for CreateDeliverableStatusChart should show whether any other caller or markup reference needs updating.

The same copy-paste naming shows up in the sibling Status pages, so I'll rename their chart methods the same way. I'll also fix a few misleading local names there. In the risk page, strResolved holds the 'Postponed' series, so it becomes strPostponed. In the task page, cmdProgress runs GetTaskStatus, so it becomes cmdStatus. The misspelled cmdProjet in ListItemReport becomes cmdProject. None of this should change behaviour. A check should confirm that each page still renders the same chart XML as before, with the same series in the same order, and that the project builds with no remaining references to the old names.